The sanctum occupy invite popup works, but its local variable names make it hard to follow. They include `obj`, `item1` and `item2` for the two resource slots, a bare `i` used as a share-slot counter, and a misspelled `wold` for a world lookup. Anyone reading the card setup, the share-limit check or the close-essence request has to reconstruct what each variable holds. Please rename these locals so each one says what it represents. Nothing else should change: every card, message and request should stay exactly as it is now. The goal is only to make the code easier to maintain.

The popup has several local variables whose names hide their meaning. In the monster card loop, one `GameObject obj` is reused for each card instantiated under the grid for each id in `_designEventEssenceInvite._defenseMonsterList`. In the resource section, `item1` holds the material from `_newEssenceData` (`_materialItemType` and `_materialItemValue`). `item2` holds the product from the design data (`_makeItemType` and `_makeItemValue`). The comments above them already say "material" and "product", so the names should say so too. In `Message`, a counter `i` counts entries in `getEssenceData()._userList` whose `_userId` is greater than 0, and it is compared with `info._maxCurrentShare`. In the close path, `wold` holds the `World` returned by `GetWorldByEventEssenceIdx(_sanctumIdx)`, and it is clearly a typo.

The names I'll use are `cardObject`, `materialItem`, `productItem`, `filledShareCount` and `world`. Each one describes what the variable holds, not just its type. `filledShareCount` also makes the `>=` comparison against the share limit read as it is meant: when filled slots reach or exceed the maximum, message 53769 is shown and no confirmation opens. I'm keeping `j` as the loop index because it really is just an index. I'm also keeping `card` and `monster`, since their meaning is already clear.

I considered going further. I could pull the two item-card blocks into a helper, since they differ only in the slot transform and the data source. I could also hoist the repeated `getEssenceData()` call out of the counting loop. Both would be behavior-neutral in principle. But hoisting `getEssenceData()` assumes it returns the same object on each call, and I'd have to check that first. A helper would also change the shape of the method beyond what was asked. Keeping this a pure rename means the change is easy to review, with no risk to behavior.

Edge cases are about scope and shadowing. Each new name has to be unused in its enclosing scope. In the resource method, `card` is declared as `ItemCard` and then reassigned for the second slot, which is unchanged. In the monster method, `card` is a `MonsterCard`. So the new names only need to avoid clashing with fields of the class or `PopupBase`. I need to check that `world` isn't already a field or property name that readers might confuse with the local. C# would allow a local named the same as a field, so it would compile, but I still want to avoid the confusion. All of these are locals, so nothing outside this method depends on their names.

Nothing else has to change. There is no serialization, reflection or string lookup tied to these identifiers. The only string literals nearby are the resource paths "Prefab/Object/" and "Prefab_MonsterCard", the game object name "SelectedCard" and the transform paths "Resouce" and "ItemIconPosition2", and those stay exactly as they are. The misspelled "Resouce" is a hierarchy path, so correcting it would break the lookup unless the prefab changed too. I'm leaving it alone.

For testing, behavior should stay the same. A check should confirm three things. First, one monster card per defense id is still created and named "SelectedCard". Second, slot 1 still shows the site's material type and count, and slot 2 still shows the design product. Third, the share-limit notice still appears when the filled count equals the maximum and does not appear when it is one below. The close-essence request should still send the world's `_idx` and `_worldId` along with `_newEssenceData._idx`. A clean compile plus those manual checks should be enough.